The three factory-correction entry points on a calibration do nothing today. After a factory cal is recalled and raw S-parameters are loaded, calling the port-1, response-only, or port-2 stage leaves the corrected buffers untouched. They should apply the recalled factory error terms and write corrected data back. The port-1 stage should cover S11 and S21. The port-2 stage should cover S22 and S12. The response stage should fix all four parameters using directivity and tracking only, without source match. Without this, factory-calibrated measurements cannot be corrected through these calls.

Right now `DJFactoryCorrection_1`, `DJFactoryCorrection_Pre` and `DJFactoryCorrection_2` have empty bodies. They take `fc_freq` and ignore it. The class already has correction routines that work on its working buffers: `rf_1P2P_correction`, `rf_1P_ResponseCorrection` and `rf_TransFreq_correction`. Those routines read and write `Snnr`/`Snnc` and `Smnr`/`Smnc` (or `S11r` and the others). The class also has `DataListOut` and `DataIn` for moving named buffers like "S11R" and "S21C". So I don't need new math. Each stage just has to load the right buffers, call the existing routine over the range 0 to `fc_freq.Count`, and store the results.

For port 1, I load S11 into the nn pair and S21 into the mn pair. Then I run `rf_1P2P_correction` with `CalType.Medium_1_2` and write S11C and S21C back. Port 2 is the mirror: S22 and S12 go through `Medium_3_4`. I'm reusing the medium-cal path instead of writing a factory-specific one. I believe that path uses exactly the terms the factory table supplies for each port (ED, EP-S, ET) and no load match, though I should confirm the term mapping in `rf_1P2P_correction`.

For the Pre stage I run response correction on port 1 and then port 2 by pointing `Snnr`/`Snnc` at the S11 and then the S22 lists. After that I run transmission frequency response in both directions for S21 and S12. The list assignments are references, so the routines write into the same lists that I then push back to S11C, S12C, S21C and S22C.

The test should build the factory table from a synthetic error box and recall the cal. It should then feed in raw data produced by that box and check the corrected parameters against the device. For Pre the box has no source match, and for the port stages no load match. That matches what the routines can model, so the result should be exact.